Two things the app already has never actually run. The OSC server is never started, so OSC clients get nothing on the port the host config names. The storage manager is never registered or started either, so nothing that depends on it can run. Both should come up automatically when the web app starts, the same way MQTT and the metronome do, with OSC listening on the host config's port.

Right now the startup class registers record, local-operation and backup managers as singletons. After mapping hubs and controllers it starts ConfigManager, then connects whichever external DSP the host config selects. StartProtocols brings up MQTT and the metronome, but nothing ever calls Start on OscServer. StorageManager is never registered at all. I register StorageManager once as a concrete singleton and map IStorageManager to that same instance through GetRequiredService. Registering both separately would give two instances. Code that needs the concrete type, probably the StartStorage helper, and code that takes the interface must share one object.

Ordering matters. StartStorage runs right after ConfigManager.Start, because storage probably depends on config being loaded. OSC is started inside StartProtocols and reads CurrentHostConfig.OscPort from IConfigManager, so it must also run after config is started. I still need to check that StartStorage exists with that signature and that OscServer is registered in DI. If it isn't, GetRequiredService throws at startup. I also want to know whether an OSC port that is already bound throws synchronously, because unlike the MQTT connect it isn't guarded. The StartProtocols doc comment gets updated to mention OSC. A test should resolve IStorageManager and StorageManager and assert they are the same instance. It should also check that OSC starts on the configured port.